When a building priced in gems is bought without enough gems, the game treats the missing gems like any other missing resource and charges gems for them. A player holding 200 gems can then "buy" the 50 missing gems of a 250-gem Builder Hut with their own gems. Instead, no gems should be spent and nothing should be placed. The gems dialog should show the shortfall and lead to the shop.

When the player lacks the resource a building costs, BuildingManager falls into the buy-missing-resources path and calls spendGems with this._gems, the gem price of what is missing. For gold or elixir that is right. When the cost resource is itself EResource.GEMS, the missing gems cost their own number. With 96 gems against 250 the call for 154 fails and the dialog appears. With 200 gems, the call for 50 succeeds, so gems pay for gems. The current test uses 96, which hides this. I could special-case gems earlier and skip the buy flow. Passing the whole cost, num2, to spendGems when num is GEMS is simpler. The player cannot hold it on this path, so spendGems fails, opens the gems dialog, and the existing branch calls deleteBuildingIfCreating.

I will rewrite the test to set gems to 200 first. It should expect the dialog to read 50, probably the cost minus what is held as spendGems works it out; I need to confirm that. The OK button should lead to the Treasure shop. No BuyResources request for 60000 should be sent, gems should stay at 200, and there should still be exactly one Builder Hut, proving nothing was placed.